The account-locking-at-runtime scripting code takes its attribute names and feedback/log message identifiers from two unrelated places: the shared, product-wide message-ID class and a separate attribute-constants class. This makes the feature hard to maintain, because adding or renaming one of its attributes or messages means touching a shared file. The namespace spelling is also inconsistent ("RunTime" versus "Runtime"). All of the feature's names and message IDs should sit in one place that belongs to the feature. The validation, the error messages and the firmware upgrade/downgrade log messages must behave exactly as before.

Today the openness attribute class handles three things. When m_BlAdapter is null, it throws a config openness user exception with ErrorMessageIds.FeedbackMsgOpnsAccountLockingAtRuntimeNotSupported. If ValidateValue fails, it throws the same message. In the range check, it switches on Name against AccountLockingAtRuntimeAttributeConstants.NumberOfFailedLoginAttempts, LoginRetryInterval and LockAccountForDuration, and passes each to ValidateRange with its own "assign … failed" ID from ErrorMessageIds. Any other name returns true. A third path handles a feature that is not enabled. It reports FeedbackMsgOpnsLocalUserConfigurationNotEnabled for EnableLockUserAccountAtRunTime and FeedbackMsgOpnsAccountLockingAtRuntimeNotEnabled for everything else. The firmware-compatibility check in another file also draws its upgrade and downgrade log IDs from ErrorMessageIds.

The problem is one of organisation, not behaviour. The feature's identifiers are split between a large shared class and a small attribute-name class. The namespace is spelled AccountLockingAtRunTimeOpenness while the identifiers themselves say "Runtime". I want a single AccountLockingAtRuntimeConstants class that holds both the attribute names and every message ID the feature uses, including the upgrade and downgrade log IDs. I also want to rename the namespace to AccountLockingAtRuntimeOpenness. I could just move the message IDs into the existing attribute-constants class. However, its name would then be wrong, because it would no longer hold only attribute names. A neutral "constants" name in the feature's own namespace fits better. The firmware-check code lives outside that namespace, so it refers to the class as AccountLockingAtRuntimeOpenness.AccountLockingAtRuntimeConstants. I prefer that to adding a using directive for only two references.

There is one constraint that matters. The range check uses a switch expression with constant patterns on Name. The attribute-name members of the new class must therefore be true compile-time const strings, not static readonly fields, or the switch will not compile. Each message ID must also keep exactly the value it has in ErrorMessageIds. The exception and log paths probably resolve user-visible text from these IDs, so a changed value would silently change or break the message. I will copy the values instead of retyping them.

Other changes follow from this. Every reference to the old namespace spelling needs updating. That includes using directives, any registration or reflection that names the namespace as a string, and probably test projects. The old attribute-constants class should disappear once nothing uses it. Before I delete the message entries from ErrorMessageIds, I need to check whether anything outside this feature still reads them. If something does, they stay for now. Resource lookups keyed by these IDs also need a check, so they still resolve.

Tests should confirm that behaviour has not moved. With a null adapter, setting a value throws the "not supported" message. Each of the three range-checked attributes, given an out-of-range value, reports its own "assign … failed" ID. An attribute outside the switch passes without a range check. When the feature is disabled, EnableLockUserAccountAtRunTime reports the local-user-configuration message and the other attributes report the account-locking-not-enabled message. For the firmware check, an online-unsupported/offline-supported pair logs the upgrade message and the reverse pair logs the downgrade message.